When a script clicks a button, types into a field or moves a slider and then prints the screen right away, the printed screen does not yet show what the command did. Scripts, and the tests that drive the game through them, have to add waits to see the result. These commands should leave the screen showing their effect.

Host.Execute hands back the number of frames to run before it takes the next command. Right now click, type and slide each return 1. They queue their action with GUI.Click, GUI.Type or GUI.Slide. That queued action probably gets consumed during the GUI pass of the frame that follows. If so, the draw list already exists before the change takes effect. A "show" or a check of GUI.Drawn then still sees the old labels, for example "V-Sync: Off" instead of "V-Sync: Every frame", or the old language. One more frame would let the GUI draw again with the new state.

I could make each test add "wait 1" after these commands, but that is a wait every caller would have to know about. So I will have these three commands return 2 and put the reason in the doc comment. Press, hold, mouse and look stay at 1. A test should click a toggle, type a value, or move a slider, and then check the new label with no wait after it.